The shop has to know which rows a character has already bought, so it can mark them sold out. That record, and any other state the character's partial files keep in fields of their own, is lost when the game saves and reloads: the character's save only holds its fixed lists. A new character should also start out wearing the basic parts. What is wanted is that the shop purchase record, and the equivalent state from other parts of the character, survives a save and reload. Money spent and items bought must stay consistent after a reload.

CharacterDB is split across partial files. Its save path builds a SaveData object by hand from totalExp, skill points, money, equip slots, owned items and statistics, then serializes that object. The load path builds a fresh CharacterDB from bodyID and copies those values back. The new shop part keeps its purchases in a private [SerializeField] list of SaveIntPair, with a lazily built dictionary on top. Nothing in the hand-made SaveData knows about that list, so after ItemDB.Set_Load the sold-out rows come back empty.

I could add one field to SaveData for each piece of state a part keeps. That means touching this file every time a part grows. Instead I'll mark CharacterDB [System.Serializable] and put JsonUtility.ToJson(this) into a new partsJson string on SaveData. JsonUtility only picks up public or [SerializeField] fields. So the existing private dictionaries are left alone, and each part just tags what it wants kept. On load I apply FromJsonOverwrite to the new instance before the explicit fields are assigned. The explicit lists still win, and old saves without partsJson load as before. One thing still needs a look: the cached shopPurchaseIds must stay null after the overwrite. It is not serialized, so a new object should leave it null. Each serialized list also has to be initialized in the constructor path.

Create also calls Progress_ObtainBasicItems, so every new character gets its basic wear and bike parts. The test should buy two shop items and check the gold label shows 3500 minus both prices. After ItemDB.Set_Load, the gold should still match and the bought rows should still be recorded.